The parameter of ReadTagCombinationLists is called `tagIds`. In fact it maps old tag source instance ids to their migrated ids. Callers and readers can easily take it for a set of tag ids and pass the wrong map. The parameter should be renamed so its purpose is clear, with no change in behaviour.

Today ReadTagCombinationLists returns an empty array when `tagIds` is empty. Otherwise it filters the tag source instance cache documents to those whose TagSourceInstanceId is a key in `tagIds`. It then emits each one under `tagIds[cache.TagSourceInstanceId]`, which is the new id. The summary comment already says lists are kept "under the instances' new ids", so the dictionary is an id map for tag source instances. The name `tagIds` suggests plain tag ids, and it hides the fact that the values are the new ids. Since ContainsKey and the indexer both use the same key, a map of tag ids passed by mistake would quietly drop or mislabel lists.

I'm renaming the parameter to `tagSourceInstanceIdMap` and changing nothing else. The empty check, the filter, the lookup and the combination mapping stay as they are. Renaming is a source-compatible change for positional callers. Any caller that passes the argument by name would break, so the call sites probably still need a look. No new test is needed, though existing tests should still pass unchanged.